The "no value" sentinel of the gear enums has no single name. Depending on the enum and the file, code compares against `GearItem.StatType.None`, `GearItem.ItemQuality.None`, `GearItem.ItemQuality.unknown`, `GearItem.EquipSlot.None` or `GearItem.EquipSlot.Empty`. `HeroBody.Element.Unknown` uses yet another name. This makes the "nothing chosen" checks easy to get wrong and hard to search for.

The gear enums should use one consistently named sentinel, the same one `HeroBody.Element` uses. Every "no stat / no quality / no slot" check in the requirement slot view and the other gear UI should work exactly as it does now.

This view builds its pieces from `_requirement`: the stat icons, quality stars, plus sign, universal frames, equip-slot icons, and the gear, orb and part quality frames. Each piece first asks whether the requirement names a stat, a quality or a slot. It does that by comparing against the enum's "none" member: `StatType.None`, `ItemQuality.None` and `EquipSlot.None`. Elsewhere the project spells the same idea as `ItemQuality.unknown` or `EquipSlot.Empty`. Once the gear enums share one sentinel name, matching `HeroBody.Element.Unknown`, every one of these comparisons stops compiling. Each has to be pointed at the new name.

The fix here is mechanical, but it touches every gate, so I want each to keep its exact meaning:
- The stat icons stay hidden unless the requirement is orb-only, has a real stat and no specific item, and there are at least four `_statTypes`.
- The stars hide when the quality is the sentinel, the requirement is empty, it is not gear-only, or an item is set.
- The plus sign drops to 0.25 alpha only for an empty requirement that still names a real slot.
- The universal frames hide when there is a real quality or an item.
- The orb quality frames also bail out for `ItemQuality.Common`. That second check is a separate condition and must stay untouched.

I could keep the old members as obsolete aliases with the same value as the new sentinel, and leave these call sites alone. The enums would then still carry two or three names for one idea, which is exactly the confusion I'm removing. I could also compare against `default(...)`, but I'm not certain each sentinel is the zero value. That would silently change behaviour if it isn't. Renaming and updating every reference keeps the intent readable and lets the compiler find each site.

The real risk is data, not syntax. If the renamed member keeps its underlying value, serialized requirements and stored slot data still map to "nothing chosen". I need to check whether any config, JSON or asset stores these enums by name. If so, strings like "None" or "Empty" would no longer parse to the sentinel, and requirements would suddenly look like they name a stat or slot. The same goes for the tutorial `UserData` cast to int: it needs the numeric value to stay the same.

Beyond this view, the same rename has to reach every other consumer: the item info equip-button check, the orb stat labels, the quality colour helper, glyph docking, `GetDockedOrbs`, the look-part matching, and the forced-acceptable-qualities logic. A project-wide search for each old member name is the way to confirm none is left. Comments that still say "None" should probably be reworded as well.

A test should pin the visible behaviour of this view against the sentinel:
- A requirement with the sentinel quality hides the stars and all quality frames.
- An orb requirement with a real quality other than Common shows the orb frame, and one with Common does not.
- An empty requirement with a real slot dims the plus sign to 0.25, while one with the sentinel slot keeps it at 1.
- An orb-only requirement with the sentinel stat keeps all stat icons hidden.

A round-trip test for the enum's serialized form would guard the data concern.